The UDF definition classes each do the same "compare a column with the wanted value, write it only if it differs, and flag the setup as modified" step, but through differently named helpers. This setup class should use the same shared helper as the rest, with no change in what gets saved or flagged.

Right now this save path calls HasChanged for udfDefsTable.Style_Id against StyleIdMaster.m_iValue, and again for udfDefsTable.Hotlist against IncludeInHotlistMaster.m_iValue. It assigns each column only when the call returns true, and modified is passed by ref so the helper can flag it. The currency and text definitions do the same job through SetValueIfNotEqual. I am moving all of them onto FieldPublicEqual so one helper owns the compare-and-flag rule. Keeping HasChanged as a thin alias would leave two names for the same thing. The name FieldPublicEqual reads oddly, since the column is written when it returns true, so I need to check that its true case means "differs".

Every caller has to move in the same pass, including the sibling setup classes and the Load/Save overrides that are becoming SetFromUdfDefTable/SaveToUdfDefTable. The comments here still name HasChanged and need a look. Tests should pin the no-op case: when a row already holds the target Style_Id or Hotlist, the column stays untouched and modified stays false. When the value differs, the column must be written and modified set. A modified flag that was already true must not be cleared.